The report viewer tests repeat the same setup again and again. Every test that goes through the customer/supplier report options builds a ReportSelectOptions form, wires up the windows manager and engine, sets the report type, shows it and clicks OK. Every test that opens a ReportViewer directly sets the type, engine and parameters and creates the form. Only the report type and the arguments differ. I want each test to say just which report it opens and what it checks. That keeps the tests readable and makes covering more reports cheap.

Each test in ReportViewerTests calls Check with two lambdas. The first takes a finWindowsManager and opens something. The second receives the resulting viewer and asserts on the data it shows. For AgedDebtorsFromTheirOptionsShowTheCustomersBalance and SupplierListFromItsOptionsShowsTheSuppliers, the opening lambda is the same eight lines: create a Contact.UI.Win.ReportSelectOptions, set WindowsManager, setAppEngine and setFormType, call Show, then cmdOk.PerformClick. The only difference is the ReportType. The trial balance and stock valuation tests share a different block. It creates a ReportViewer, sets nReportType, setAppEngine and reportParameters, and calls manager.CreateForm with "Generic", a title string and GenericForm.genTabs.Introduction. The report type, the arguments collection and the title differ.

The duplication exists because the opening step is written inline at every call site. Check itself already has the right shape, since it takes an Action(Of finWindowsManager). So the natural fix is two shared functions that return such actions. One is parameterised by engine and Contact.UI.Win.ReportType. The other is parameterised by engine, ReportViewer.eReportType and the arguments Collection. Each test then passes the result straight into Check. I prefer this to adding overloads of Check. The two open paths stay composable with the one Check, and the assertion lambdas stay exactly where they are. I also prefer it to a base class or fixture, which would be too much for two small patterns.

The options path must keep pressing OK through cmdOk.PerformClick after Show. The point of those tests is that the report is reached the way a user reaches it, so the function should drive the options form rather than skip straight to a ReportViewer. I'll say so in its doc comment. The engine is captured by the returned lambda, so each test still creates its own company with NewCompany and passes it in. The arguments collection is built by the test before the call, and only the reference is captured. That is fine because nothing mutates it between construction and the point where Check runs the action.

One real difference is the window title. Today the tests pass literal titles such as "Trial Balance" and "Stock Valuation". A shared function has no natural title to hand, and adding a title parameter would bring back per-call noise. Using type.ToString() gives "TrialBalanceActive" and "StockValuation" instead. I need to check that Check, or how it locates the viewer, doesn't depend on the form's title or key. Probably it finds the ReportViewer by type through the manager, but this still needs a look. If it matches on the title, I'll have to keep passing one explicitly.

Nothing outside this test class should need to change. ReportSelectOptions, ReportViewer and finWindowsManager are used exactly as before. Both functions should be Private Shared, since they depend only on their arguments. The new names must not clash with the `viewer` parameter of the assertion lambdas. "Viewer" as a function name and "viewer" as a lambda parameter differ only in case, and VB is case-insensitive. Inside those lambdas the parameter shadows the function, which is harmless because the function is only used outside them. Still, I'll confirm that it compiles cleanly.

The tests themselves are the verification. They should still assert the same things after the rewrite. That covers the aged debtors report type and ALPHA's balance, the supplier list's DELTA name, trial balance debits equal to credits, and the stock valuation cost of 7.5 and bin level of 12.0. If all four pass unchanged, the refactor has preserved behaviour, title aside.